Several enemy encounters misbehave today. If the player leaves a hunter and comes back, the hunter's four-second countdown does not start over. A soldier's shot still lands on a player who moved away within two seconds of being aimed at. The bullet after the shield shot never flies or slows time, because nothing in play triggers it. Touching a jailer offers no attack button. Objective kill counts carry over from one level load to the next. Each encounter should play fairly and the same way every time, including when a level is replayed.

The hunter keeps its time across a break in contact. The player meets it, walks out to around z 13 and comes back, and the hunter then reacts as if no time had passed. I probably need to reset its elapsed time when the player leaves, not only when it first sees them. The test I plan meets the hunter for one second, leaves for two, and returns. After 3.5 seconds the player must still be free and the main script still enabled. After 0.7 seconds more, both must be off. That pins the countdown to a fresh four seconds from the return. Soldier_Fire has the same flaw. Its check still fires after the wolf has moved from z 4 to z 8. I want a test where the wolf leaves after 1.5 seconds, and after four more seconds chek must still be 0 and the Gorrila must still be enabled.

In GorrilaCollisionScript, BulletScript waits on BuletChek, but only a test ever sets that flag, so the bullet never moves in real play. Rather than keep a test that flips the static by hand, I set BuletChek to 1 at the shield shot, next to AttackButtonChek. The bullet check then belongs in the shield death test in PlayerTests. There the bullet must sit still with timeScale at 1 before the shot, then move forward at half speed afterwards. The death wait there gets longer because time runs slower. The remaining test in this file shrinks to the arrow's collision log.

The collision handler shows the attack button only for the "hunt" tag, so I add "Jailer". The jailer death test should then touch the jailer before clicking, and it should stop assuming a fixed jailer count. NewObjeciveScript counts are statics, so they survive a reload. The GamePlay scene needs an object that zeroes them on load, and the level test should replay level 5 twice, checking each time that the counts start at 0.